The startup composition file that assembles the application container still imports namespaces it no longer uses: the app-environment namespace, the infrastructure dependency namespace, and the navigation controller's presentation namespace. They clutter the file, probably raise unused-using warnings, and make its real dependencies harder to read. I want only the imports the file actually needs, with the container behaving exactly as before.

This file wires the application container from each layer's DependencyInversion or DependencyInjection namespace. Three of its using directives look like leftovers: Solribex.Framework.Infraestrutura.AppEnvironment, Solribex.Infraestrutura.Dependency and Solribex.Maquina.Controladores.ControladorNavegacao.Apresentacao. As registrations move into per-layer builders, such as a presentation registration that maps each screen's model to a new view, this file probably stops referring to types in those namespaces directly. I will remove only those three. I will keep Solribex.Framework.Infraestrutura and the navigation controller's own DependencyInversion namespace, which the file still imports. I am not merging namespaces or adding global usings, because that would hide which layers this file depends on, and the file's job is to make that visible.

The risk is a directive that is still needed, for an extension method or a type resolved by name elsewhere in the file. I need to check that the build has no unresolved symbols once they are gone. Behaviour must not change, so the tests to rely on are the container checks. Resolving ApplicationMetadata, the SQLite connection and its data source under the config home, and each of the seven maintenance-mode apps should still pass. So should the log storage, NMEA file and translation-service checks.